In the pole pricing and piling pricing windows, a species that has no description does not show up properly in the species drop-down, so it cannot be found or picked there. Every species in the current set should appear, named by its abbreviation (for example "DF").

Today GetCurrentStaticSpeciesIdns builds each IdName from the statics species id and the species' Description. When a species has no description, its entry in the pole and piling pricing combos has no usable name. The test fixture prices DF through PriceDf, and that species probably has no description. The natural fix is to name entries by SpcsAbrv. Every species carries an abbreviation, and the abbreviation is what users recognise in those grids. I prefer this to falling back to the abbreviation only when the description is empty, because a mix would make the list read inconsistently. Other callers of this method will now show abbreviations too, and that still needs a look.

The test opens a window priced for DF. It then opens both the PolesFormTable and the PilingsForm through their bar buttons. It checks that some ComboBoxEdit in each form lists "DF" and that nothing was reported along the way. Both forms are checked because they share this source but are separate screens.